The doc comments on the GameManager methods (Init, Update, Stop, StopFinish) each squeeze the whole summary tag onto one line. That doesn't match the multi-line summary layout the rest of the project probably uses, and it is harder to read and extend. The comments should follow the usual layout with no change in wording or behaviour.

Right now each of these methods has a single-line summary comment with the opening tag, text and closing tag together: the board and score reset in Init, the per-frame guard in Update that keeps swaps off while stopped, the pause in Stop that sets stopped and blockManager.stopFlag, and the resume in StopFinish. The wording is fine. Only the shape is off. I'll put the opening tag, the sentence and the closing tag each on their own line, with the triple-slash prefix and the tab indentation kept. I'll leave the text word-for-word so nothing a reader relies on drifts.

Rewording or adding param/returns tags is tempting but out of scope, since none of these methods take arguments or return values. No code changes, so there is nothing behavioural to test. The only check is that the project still builds and the XML doc output stays well-formed. Other files probably need the same treatment, and they still need a look for leftover single-line summaries.